The camera picture-in-picture settings screen hardcodes a limit of four cameras in three separate places: whether the "add camera" button is enabled, the "max cameras" label text, and how many saved cameras are loaded. These can drift from the limit the rest of the camera PiP feature enforces. The settings screen should always follow the one limit the feature actually uses.

In CameraPipSettingsViewModel the literal 4 appears three times. CanAddCamera compares Cameras.Count against it. LblCameraPipMaxCameras formats it into the localized "lblCameraPipMaxCameras" string. The loading code takes that many entries from the cameras parsed by CameraPipConfigInjector.ParseSettingsJson. Nothing ties these to whatever the injector or overlay really supports. If that limit changes, the UI could offer more cameras than are honored, or drop saved ones silently. I want one authoritative value, and the natural owner is CameraPipConfigInjector, since it already parses and probably injects this config. So I'm exposing a MaxCameras constant there and pointing all three uses at it. A private constant in the view model would avoid the drift inside this file but not against the injector. Any clamping on the injector side should use the same constant too, and that still needs a look.

Behavior stays the same while the value is 4. CanAddCamera turns false once the count reaches the limit. The label shows the number. Loading truncates any extra entries in stored JSON to the limit. A test should check that loading a config with more than MaxCameras cameras yields exactly MaxCameras entries. It should also check that CanAddCamera flips at that count and that the label's formatted text contains the constant's value.